The log manager writes nothing at all. Technical messages, errors and exceptions are thrown away, and so are the remote log entries, because the shared file-writing step does nothing. When something goes wrong in the field, there is no record to diagnose it from. Every logging entry point should append a timestamped line to the right log file: technical messages, errors and full exception details to the technical log, and remote entries to the remote log. The manager also needs a way to log remote errors and user-management messages. Writes from several threads must not interleave.

Right now `LogTechnical` returns at once, and its own comment admits that every technical call, system details included, produces nothing. `LogError` and `LogException` have empty bodies. The real root cause is `WriteToFile`, which is a bare `return`. Even the remote logging path, which builds its text with a `StringBuilder` and then hands it to `WriteToFile(LogMode.Remote, ...)`, writes nothing. Fixing only the public methods would change nothing while that sink stays empty.

So I start with `WriteToFile`. Inside a `lock` on `_lockObject`, it gets a stream from `GetLogFileStream(logMode)` and writes the text plus `Environment.NewLine` as UTF-8 bytes. In a `finally` it always calls `ReleaseLogFileStream`, so a failed write does not leave the stream held. I use these existing helpers and the lock object rather than something like a one-shot file append, so that stream handling stays in one place and concurrent callers get whole lines. One edge case: if `GetLogFileStream` throws, `fileStream` is still null when the release runs. I need to check that `ReleaseLogFileStream` tolerates null.

Then the entry points. Technical lines get `GetTimeFormated()` plus " Description: ". Errors and exceptions go to the technical log tagged with the `ERROR` and `EXCEPTION` constants, and exceptions use `ToString()` to keep the stack trace. Remote errors get the same timestamp-and-`ERROR` shape but go to `LogMode.Remote`. User-management messages simply go through `LogTechnical`, so they share one file with no new mode. The `ElvoTor.Languages` import appears unused here, so I drop it, as another file does too. Callers or an interface probably expect the two new methods, and that needs a look.

Tests should check the following. Each method appends exactly one newline-terminated line to the expected log mode, with the timestamp and tag. Exception output includes the stack trace. Parallel writes produce intact lines.